The SMS adapter failure test still expects the old mail address form (alice@CORP) and an ErrorDescription element. The adapter's failure output now looks the user up in the test directory, giving alice.smith@corp.example and an ErrorMessage element. Make the test start that directory and check the current output.

The SMSAdapterTests constructor writes machines.txt into a temp directory and points SMS_SITE_DATA at it, but it never starts the test directory server. The unknown-machine case (WKS999) asserts on the mail address and an ErrorDescription element. The exception output probably goes through the same standard exception handling as elsewhere, which now resolves the user's mail address against the local directory and reports an ErrorMessage element. If the directory is not running, that lookup cannot return alice.smith@corp.example. StandardExceptionHandlingTests already runs tests/directory/start inline. Rather than copy that bash call and the climb up to ZeroTouch.sln a second time, I am moving both into a shared TestDirectory helper with Root() and Start(), and both test classes call it.

Start() asserts a zero exit code, so a failed start fails the constructor clearly instead of producing a confusing mismatch later. In this test I only update the two expectations: the full address alice.smith@corp.example and the text "SMS step failed" inside ErrorMessage. The other assertions stay the same: the EXCEPTION state, the unknown-machine message, no STARTED state, the finish message, and the completed instance line.